When alternate source names are pushed one after another, storage keeps using the first one pushed rather than the latest, so nested operations write to the wrong source object. Also, after an update statement runs, the record's identity does not reflect the new key values. Both should behave correctly.

Today the SourceName property returns tempSourceName[0] whenever the list is non-empty, so only the first push counts. Later pushes are ignored until the list drains, and this breaks nesting: an inner scope that pushes its own name still gets the outer one. A push/pop list should behave like a stack, so the getter should return the last element, tempSourceName[Count - 1], and fall back to origSourceName when the list is empty. I keep the list rather than switching to a Stack<T>, since the push and pop helpers probably index into it. I still need to check that they append at the end and remove from the end, so the last element really is the most recent push.

In the update path, the UPDATE targets one row by the key columns (SyZak, SyStan, MPK1Klucz and the rest). After Execute, the update can change those key values, so the in-memory identity goes stale. I call UpdateIdentity right after Execute. I still need to look at what it does, and whether it should run only when Execute reports a changed row. Tests should cover nested pushes picking the innermost name, popping back restoring the outer name, an empty list giving the default name, and the key staying consistent after an update that changes a key column.